Tidy up small redundancies in the update-check and teardown code. CheckUpdate uses a temporary variable that only ever gets copied into currentTime, and DeleteAll casts FindObjectsOfType<GameObject>() to an array type it already returns. The goal is leaner code that is easier to read, with no change in behaviour.

In CheckUpdate, nextCheckTime is built from the current year, month, day and hour. It is then assigned to currentTime and never used again in the lines I'm touching. Before dropping it I still need to check the rest of the coroutine to confirm nextCheckTime isn't read later. If it isn't, I can assign the expression straight to currentTime. The arithmetic has to stay exactly the same, including `Year * 1000000 % 100000000`, because lastCheckTime is read from the stored "MergeTargetCoreCheckTime" value and probably gets compared against currentTime. Any change to that format would make stored values stop matching.

In DeleteAll, the cast `as GameObject[]` does nothing, since FindObjectsOfType<GameObject>() already returns GameObject[]. The same cleanup is going into a sibling file, which drops a temporary around mywww.text and a throwaway allocation in WhichToUse. None of this changes behaviour, so the existing update-check and teardown behaviour is what a test should pin down.